The two admin-fee validation helpers, ValidateAdminCashing and eValidateAdminCashing, keep their result in a local named "lhcr". The name says nothing about what the variable holds. In one method it is the filtered list of plans that gets returned, and in the other it is the single plan that gets returned. Anyone reading or changing these methods has to trace every use to work out its role. Please give that variable a clear, descriptive name in both methods, so the purpose of the returned value is obvious. The behaviour of both methods must stay exactly the same.

Right now ValidateAdminCashing builds a new List<eListaValoresPlan> in a local called lhcr. It adds each item that passes the end-of-sale date check, where fechaFinVenta.Date >= DateTime.Now.Date. Items with no end-of-sale date go in unconditionally. A fallback itAux with zeroed valorAdmin and valorAdminToPay is added in another branch. It then loops over every element, replaces "$" in beneficios with the branch currency symbol, and returns lhcr. eValidateAdminCashing does the same thing for a single plan. Its lhcr starts as a fresh eListaValoresPlan, is overwritten with item or itAux, has its benefits rewritten, and is returned.

The problem is readability, not correctness. The abbreviation lhcr is unclear, and the same name means a list in one method and a single plan in the other. A reader can easily mix up the two, especially since the list method also has a listAux parameter.

I'll rename the list-holding local to listAuxReturn. That pairs it with the listAux parameter it is built from, and it says this is what gets returned. In the single-plan method I'll use planAuxReturn, which makes the singular type visible in the name. I could have reused one name in both methods since they are separate scopes, but giving each a type-specific name is the whole point here. I'm also not restructuring anything else, such as the reset logic at the end of each pass or the "$" replacement loop. That would mix a behavioural risk into what should be a pure rename.

Every reference has to change together: the declaration, each Add or assignment in the date-filtered branch, the else branch, the itAux fallback, the foreach or the var aux alias used for the currency replacement, and the return statement. Because these are method-local variables, no callers or other files are affected. The compiler will catch any reference I miss. Before settling on the new names I need to check that nothing else in either method is already called listAuxReturn or planAuxReturn, so neither rename shadows or collides with an existing local.

There are no new edge cases. One existing detail stays as it is: in the single-plan method, when the end-of-sale date has passed, the variable keeps its initial empty eListaValoresPlan. That is then passed to the beneficios loop. Whether beneficios is initialised on a fresh instance is unchanged by the rename, and I'll leave it alone.

A test, if one is written, should pin down that the outputs are identical before and after. The list method should return the same filtered plans, in the same order, with "$" replaced by the currency symbol. The single-plan method should return the same selected or fallback plan. A successful build plus tests that exercise these helpers should be enough to confirm the rename kept behaviour unchanged.